The team-member cache item still reads its cache settings cipher through the older SimpleSettings lookup. Other MSGraphAPI code, such as the tenant id lookup, is moving to a single consolidated settings accessor. This class should read the cipher the same way, both when it is built and when it rereads settings to compare the grace stamp. Product, key, reader, empty-string default and logging behaviour must stay the same.

The cache item reads the cipher in two places, and both call SimpleSettings.GetSetting<string> with eProduct.GlobalSettings, CacheSettingsName, the data reader and string.Empty. The first is the constructor. The second is the reread path that compares the grace stamp with what other instances may have written since the object was built. Both also pass the debug delegate itself, `debug` or `_debug`. That field is a delegate that yields a logger, since the code elsewhere calls `_debug?.Invoke()?.Information(...)`. The consolidated accessor probably takes the logger rather than the delegate, so I pass `debug?.Invoke()` and `_debug?.Invoke()`. A missing delegate then still gives null instead of throwing. Another option is a small adapter that keeps the old signature alive. I don't want that, because the tenant id lookup is already switching callers over directly, and two paths would drift apart.

One edge case needs a check: the delegate may return null. I still need to confirm that the accessor tolerates a null logger. A test should pin down three things. A missing setting yields an empty cipher, so the IsNullOrWhiteSpace branch is skipped. A stored cipher is returned unchanged in both the constructor and the reread path. A null debug delegate causes no exception.